The host tests capture only what the host prints to standard output. Exceptions the engine logs go to standard error, so a test can pass even when a callback throws, for example on a failed Graph request. Tests should see those logged exceptions too and be able to assert on them.

HostTest currently redirects Console.Out into a StringWriter and restores it in Dispose. Whatever the engine writes when it logs an exception probably goes through Console.Error, which stays pointed at the real stderr. The launch output a test inspects therefore never contains those errors. That matters now because I am guarding the Graph callbacks in FetchingImgName against failed results and making the Facebook login grant coins once. I want tests to show that a failed request logs the error and returns instead of throwing from ResultDictionary or Sprite.Create.

The simplest fix is to point Console.Error at the same StringWriter, so prints and errors interleave in order in one captured string. A separate writer would lose that ordering. I save the original Console.Error next to the saved Console.Out and restore both in Dispose, or a later test would write into a disposed fixture. Tests should check that a failed-request launch shows the logged error and no exception trace.